The app keeps the user's password, both the remembered login password and the temporary copy held while the language is switched, in plain app preferences, next to ordinary settings such as the username and language flag. Passwords should live in the platform's protected credential store instead, while remember-me, auto-login, the language-switch round trip and password reset or change keep working. Separately, when login fails with an unexpected exception, the user sees nothing. The failure should appear in the usual "Failed" alert.

Today the login view model writes "Password" through Preferences.Set in several places: the RemenberMe setter, the successful-login branch, and the language-change handler, which stores "PasswordTemp". The load routine reads both back with Preferences.Get and a "" default. I want every password read and write to go through Xamarin.Essentials SecureStorage while usernames and flags stay in Preferences. The key names need to stay the same so the other view models agree. The auto-login view model, password reset and change password all read or write "Password" and have to move over at the same time. Otherwise one screen writes to the credential store and another reads the old preference.

There are a few awkward spots. SetAsync rejects null, so where password may not be set yet (the setter and the language switch) I pass password ?? "". The RemenberMe setter cannot await, so its SetAsync is not awaited. The load routine is synchronous and blocks on GetAsync(...).Result; blocking like that on the UI thread probably deserves a later look. GetAsync returns null rather than "" when nothing is stored, so password can now be null where it used to be empty. Inside the async login and language handlers I can simply await.

The login catch block only writes to the console. I'll also push AlertPop_Up with AppResources.Failed and the exception message, which matches the password reset screen. Tests should check that after a remembered login no "Password" preference is written and SecureStorage returns the value. They should check that the language switch restores username and password, and that a thrown exception during login shows the Failed alert.